Two helpers misbehave. An event-driven worker thread does not finish when it is stopped; its loop only ends after one more signal arrives, so shutdown can hang or leave a stray thread. Joining a base folder with a file name should keep the base folder's last segment. Stopping should be prompt and exact, and path joins correct.

In BaseThread_Event the loop checks ThreadCanRun and then blocks on _event.WaitOne() with no timeout. After ThreadStop clears the run flag, the thread stays parked until something calls SetEvent. An easy fix would be for ThreadStop to call SetEvent itself. But after a wake the loop goes on to the pause check and, probably, to DoWorkMethod, so a forced signal could cause an extra work pass nobody asked for. I would rather wait with a timeout: WaitOne(100), and on timeout continue so ThreadCanRun is checked again. A stop then ends the loop within about 100 ms without running any work. My test subclass counts runs and sets _joinWaitmS to 500. It signals once, sleeps 200 ms, stops, then starts and stops again, and expects exactly one run. That pins both the prompt exit and the absence of a spurious pass, including across a restart.

For Flagstone.IO.Directory.GetAbsolutePath, a base of C:\Projects\Touch with panel.xml should give C:\Projects\Touch followed by the separator and panel.xml. The test builds the expected string with Path.DirectorySeparatorChar. The current code probably treats the base's last segment as a file name and drops it; the join logic still needs a look before I change it.